In MailTests, the check that a second claim of an already-claimed attachment is refused is written out longhand for each mail: the same call, wait and reset sequence, twice in ClaimingAddsTheCoinsOnce. It is noisy and easy to get wrong when copied. The claim attempts should read as one-line assertions so the test's intent is obvious and more claim checks are cheap to add.

Today ClaimingAddsTheCoinsOnce declares a nullable error string, calls MailManager.ClaimAttachment with a callback that stores "" on success or the error text on failure, spins RunUntil until the string is set, asserts it equals "serverErrorCode_10000", then has to reset it to null by hand before repeating for the other mail. Forgetting that reset would let RunUntil return at once on the stale value, which is the real hazard in copying the block around.

I'll pull the sequence into a private helper on the test class that takes a mail id, keeps the answer local so no reset is needed, waits with RunUntil, and returns "" when claimed or the error text otherwise. Passing null as the second argument stays as before. Returning a string rather than a bool keeps the error code assertable. The test then asserts the helper returns "serverErrorCode_10000" for mails 2 and 1, and still checks MCoin stays at 150 afterwards.